The input recording code has a few names that make it harder to read and search. The input history field carries a typo, and in the joystick axis setup the flags and property variables have one- and two-letter names. In the lane container, the local that holds the current-time label is named as if it were test scaffolding. I want these renamed to correct, descriptive names so the code reads clearly and searches for "history" turn up the field. Behaviour should not change at all. This is purely a readability cleanup.

The input history dictionary in KeyInputScript is declared as inputHisotry. It maps accumulated seconds to the list of key names pressed in that frame. It is written once per frame through Add, just before DrawInputs, and it is read back when redrawing a time window: entries whose key lies between start and end inclusive are replayed through DrawInputs after the notes are cleared. The misspelling means a search for "history" misses it. That is the main annoyance I want to fix.

Since it is a private field, renaming it to inputHistory only touches the declaration and the two uses in this class. I'll still search the project for the old spelling in case anything refers to it by name, for example through reflection or serialization. As a private, non-serialized-looking Dictionary, Unity probably doesn't serialize it, so no scene or prefab data should depend on the name.

In the joystick setup loop, the object-type flags sit in a variable called v, and the result of GetObjectPropertiesById sits in op. Renaming them to flags and properties makes the three-way axis comparison and the range assignment read naturally. The logic stays identical: the same equality checks against Axis, AbsoluteAxis and RelativeAxis, the same null check, and the same symmetric range of -STICK_RANGE to STICK_RANGE inside the try block. I notice the catch block swallows the exception silently, and the comment about Dictionary.Add throwing on a repeated timestamp points at a real fragility. Both are behaviour questions, though, and I am deliberately keeping this change to names only so it stays trivially reviewable. Those belong in a separate change.

In NoteLaneContainerScript, the local currentTextTest holds the Text component found under "CurrentTimeText" and is reset to a zero TimeSpan formatted with TIME_FORMAT. Calling it currentTimeText matches both the GameObject name and its sibling lastTimeText. It is a method-local, so nothing outside the method can see it.

No tests are really needed beyond a compile, because every rename is confined to a private field or a local. If I want a quick check, I'll record a few frames of input, redraw a range, and confirm the same notes appear. I'll also check that the axis ranges are still applied on device setup and that the current-time label still resets to zero.